The speech-engine interop wrapper does not build. Both event providers call a cleanup routine from Dispose that does not exist, and several types that other declarations rely on are missing: the SAPI4 and SAPI5 coclass interfaces, the managed event interfaces the classes claim to implement, and the newer engine's outgoing dispatch interface. SAPI4Class also says it raises OnTTSDone but never declares that event. The goal is a wrapper that compiles, lets callers create either engine through its coclass interface and subscribe to OnTTSDone, and detaches every sink cleanly when a provider is disposed.

Right now both ISAPI4Events_EventProvider and _ISAPI5Events_EventProvider have a Dispose that just calls Finalize(), and neither class defines Finalize. Other declarations also point at types that are missing. SAPI4Class and SAPI5Class list SAPI4, SAPI5, ISAPI4Events_Event and _ISAPI5Events_Event among their interfaces, and the providers implement those event interfaces too. None of those types exists in the file. SAPI4Class claims ISAPI4Events_Event but has no OnTTSDone member, so even with the interface present it would not satisfy it. The whole unit fails to compile. That is the entire problem: pieces of the standard COM interop layout were left out.

For the providers I'm adding a private Finalize that does the teardown Dispose expects. Under lock (this) it returns early if m_ConnectionPoint is already null. Otherwise it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. The null check means a second Dispose does nothing. It also covers a provider that never advised anything, assuming the connection point is only created lazily when the first handler is added, which I still need to confirm in the init code. I'm locking on this because the add and remove accessors probably lock the same way, and the teardown has to be serialized against them. I'll check that. I'm keeping the name Finalize rather than renaming the call in Dispose. The compiler will warn that a method by that name can interfere with destructor invocation, but the class is sealed and the method is private, so it stays a plain helper. Both providers get the same body, differing only in the helper type.

For SAPI4Class I'm adding an extern virtual OnTTSDone event of type ISAPI4Events_OnTTSDoneEventHandler. Like the other members it is runtime-implemented, and the runtime routes subscriptions through the provider named on the event interface. The delegate is probably declared elsewhere in the file. SAPI5Class gets no event because its outgoing interface has no methods.

The missing interfaces follow the usual interop shape. SAPI4 and SAPI5 are ComImport interfaces carrying CoClass pointing at SAPI4Class and SAPI5Class. Each extends its engine interface plus the matching event interface. Each reuses the GUID of ISAPI4 or ISAPI5 respectively, which lets callers write new SAPI4(). I need to double-check those GUID strings against the ISAPI4 and ISAPI5 declarations so they really match. ISAPI4Events_Event and _ISAPI5Events_Event carry ComEventInterface, which ties the source interface to its provider, and are hidden with FHidden. The first declares OnTTSDone and the second is empty. _ISAPI5Events is a dispatch-only ComImport interface with no members, since the engine exposes nothing there to sink. ISAPI4Events itself should already exist, because the sink helper depends on it.

I'm not restructuring the providers or turning Finalize into a real destructor. The sink helpers hold cookies, and unadvising from the finalizer thread would touch COM objects in an unpredictable apartment. Explicit Dispose keeps that deterministic.

A test should pin down the wiring with reflection, since a live engine probably isn't registered on a build machine. SAPI4 should carry CoClass with SAPI4Class and the same GUID as ISAPI4, and likewise for SAPI5. ISAPI4Events_Event should name ISAPI4Events_EventProvider in its ComEventInterface and expose OnTTSDone. SAPI4Class should implement that event. If a provider can be built over a stub connection point container, calling Dispose twice with no handlers should not throw.